The message-descriptor mapping code is cluttered with casts on nearly every line. The destination is cast to JmsReadablePropertyContext before its mdReadEnabled and mdWriteEnabled flags are read, and the message is cast to JmsPropertyContext before each of about two dozen JMS_IBM_MQMD_* property setters. These casts add nothing, because the variables already have types that offer those methods. They make a long mapping hard to read and review. The ask is to remove the noise so the field-to-property mapping reads plainly, with no change in which properties are set, their values, or when copying happens.

When reading, the code checks `dest.getBooleanProperty("mdReadEnabled")` against `traceEnabled0`. If they match, it copies every MQMD field onto the message: Report, MsgType, Expiry, Feedback, Encoding, CodedCharSetId, Format, Priority, Persistence, the byte-array ids, BackoutCount, reply-to fields, identity and origin data, put date and time, group and segmentation fields, and OriginalLength. It uses int, string or object setters, and it copies nulls unconditionally. When writing, it does nothing unless `mdWriteEnabled` is true. It then reads the message through a `JmsReadablePropertyContext` local called `props`. Each of these goes through an explicit cast: `(JmsReadablePropertyContext) dest`, `(JmsPropertyContext) msg`, or, for `props`, `(JmsReadablePropertyContext) msg`. The same pattern of needless casts, mostly `(object)`, appears in the trace calls and collection calls of related classes.

The casts are noise rather than conversions. I want to drop them only where the variable's declared type already exposes the called method, so that the cast is an upcast or an identity cast. Before I touch anything, I need to confirm the declared parameter types of `dest` and `msg` in both methods. My working assumption is that they are those interfaces or types derived from them, but I still need to check the signatures. If either were a downcast from some broader type, the code without the cast would not compile, which is a loud failure, not a silent one. The assignment `JmsReadablePropertyContext props = msg;` is the same case: it only compiles if `msg` is implicitly convertible.

One C# detail could make removing a cast change meaning. If the concrete type implemented `getBooleanProperty` or the setters through an explicit interface implementation, a cast would be needed to reach them. Then the compiler would reject the call without the cast, so again nothing changes quietly. The subtler risk is overload resolution. A cast can steer a call to a different overload. In this file, the arguments to `setObjectProperty` are already typed `object`, and the int and string setters receive `int` and `string` locals. So as long as those methods have no competing overloads, the selected methods stay the same; I should confirm that they don't. The related trace cleanups deserve the same check, because dropping `(object)` from a string argument could bind to a string-typed `Trace.data` overload if one exists. I'll keep that in mind for the other files.

I considered alternatives. One was to keep the casts but hoist them into typed locals once, the way `props` already works on the write side. Another was to change parameter types. The first still leaves a redundant conversion to look at. The second ripples into callers and is a behavioural API change. Plain removal keeps signatures and behaviour intact and makes the mapping read as a straight field list. I am also leaving the `traceEnabled0` comparison, the null-copying behaviour and the ordering of the setters exactly as they are; this is purely a readability pass.

Edge cases to watch: null strings and null byte arrays must still be written, overwriting earlier values. Property getters that throw JMSException must still propagate to the caller. Fields whose property is absent must still leave `md` untouched on the write path. None of these depend on the casts, but they are what a regression would break.

For tests, I want a round trip on a destination whose `mdReadEnabled` matches `traceEnabled0`. It should assert that every JMS_IBM_MQMD_* property is set with the right type and value, including nulls for the byte-array and string fields. A destination without the match should set none of them. On the write side, the header should be untouched when `mdWriteEnabled` is false. When it is true, only fields with corresponding message properties should change.